The touch-recording form in BlackBox.Gui degrades the longer it runs. Every stroke allocates pens and window graphics that are never released, and every resize or task restart replaces the offscreen bitmap without freeing the old one. Minimizing the window can also throw, because it resizes to a zero size. After certain repaints the drawn strokes disappear, because the buffered image is never put back on screen. Separately, finishing a recording at the top-right corner uses the wrong dimension in its vertical bound. I want the form to stay stable over long sessions, repaint correctly, and detect that corner accurately.

The form keeps an offscreen buffer, offScreenImg, with a Graphics, gOff, over it. OnResize and the task-reset path that sets bComplete to false both recreate the bitmap and its Graphics without disposing the previous ones. Bitmaps and Graphics hold GDI handles, so each resize or new task leaks a pair. The garbage collector will free them eventually, but GDI handles are limited per process, and a touch app that runs many tasks can hit that limit. I will dispose gOff and then offScreenImg before replacing them, in that order, because the Graphics was created from the image.

The touch handlers have the worst leak. For every segment between prevTouch[id] and point2 they call CreateGraphics() and never dispose the result, and they build two new Pen objects, one for the screen and one for gOff. This runs at touch-packet rate. I will wrap a single Graphics and a single Pen in using blocks and draw with that one pen on both the screen and the buffer. The pen colour depends only on id, so sharing it changes nothing visible. The lock on offScreenImg stays inside the using scope. In the second handler the existing try/catch for OverflowException has to keep enclosing the whole block, so the usings go inside the try. The FillRectangle in OnResize also makes a SolidBrush it never frees, so that brush goes into a using as well.

OnResize has a second problem. When the form is minimized, Width or Height can be zero, and new Bitmap with a zero dimension throws ArgumentException. An early return when either dimension is zero or less avoids that. The existing buffer is then kept as it is, which is fine because there is nothing to paint. It does mean the label repositioning is skipped for that resize. That is acceptable because restoring the window fires another resize.

In the paint branch that calls DrawCorners and then returns early, nothing draws the buffer onto e.Graphics. That is probably why strokes vanish after the window is covered or invalidated. Drawing offScreenImg at 0,0 after DrawCorners brings the accumulated ink back. I should check whether DrawCorners draws into gOff or onto the screen. If it draws onto the screen, blitting the full buffer afterwards could paint over the corners. I will check the order against that method before settling on it.

The corner fix sits in the stop-recording check for bTopRightCornerRecording. It compares pointInMM.Y against cornerSizeInMM.Width, while the X side uses screen width minus cornerThicknessInMM.Width. A vertical bound should use the corner's height. On a non-square corner the Width value moves the threshold, so I will use cornerSizeInMM.Height. The other corner checks in the same method probably deserve the same look for crossed axes, but I will only change the one I am confident about.

For testing, the main thing to confirm is that the GDI object count in Task Manager stays flat during long drawing sessions and many resizes. I also want to confirm that minimizing and restoring raises no exception, that strokes survive the form being covered and repainted, and that the top-right stop gesture triggers just below the corner's height and not at a distance based on its width. That last check needs a corner whose width and height differ.